The shared fields interface should cover only the header panel members. Screen field classes such as the client type list still bind AppScreenID and Tabs to it. Once those members leave the interface, screens must compile cleanly and keep their own properties and default values.

In the ClientType.List fields class, AppScreenID (defaulting to 264) and Tabs are declared with Implements Interfaces.IFields clauses. The header panel labels also implement IFields. GridTab already stands on its own. The other screens do the same thing with inconsistent member names: one binds Tabs to MainTabs, and others bind filter members under both Filter_Panel… and FilterPanel… spellings. That suggests the interface is probably being narrowed to the header panel contract. Any Implements clause that points at a member leaving the interface stops compiling.

I will drop only the Implements clauses and keep the properties themselves, so callers that use the concrete class are unaffected. AppScreenID keeps its 264 initialiser. I considered keeping these members on the interface, but every screen is already moving away from them. Code that reads AppScreenID or Tabs through an IFields reference still needs a look, because it would have to cast to the concrete type. A test should confirm that AppScreenID is still 264 on a new instance and that the header panel members still satisfy IFields.